The alpha-fading code in kPlayer's drawing routines uses placeholder local names like temp, temp2 and temp3 for the current alpha and the colours applied to GUI.color. A reader cannot tell what each holds. Rename them so the fade-in and colour-restore steps read clearly. On-screen behaviour must not change.

In kPlayer, two places set the window's alpha. Each copies currentAlpha into a float called temp, copies GUI.color into temp2, sets its alpha, and writes it back. Later, the first of those places reuses temp, now set to 1.0f, and a third Color called temp3 to put the full alpha back. The logic is fine, but the names hide what each value is. The reused temp is confusing in particular, because it holds the faded alpha first and then 1.0f. I'll name the float alpha, the faded colour fadedColor and the restore colour restoredColor. I'll keep the float and the reuse as they are rather than folding them into one expression. That keeps this a pure rename with the same order of reads and writes on GUI.color. It also leaves the structure easy to compare against the current code.

Each method declares its own alpha, so the new names can't collide across methods. I still need to check that no field or other local in those methods is already called alpha. A related rename, result2 to digit in the text-to-speech code, is the same kind of cleanup. No new test is needed, since behaviour is identical. A compile check and a quick visual look at the fade are enough.